When a player tries to drag a piece while it is not their turn, the piece snaps back, but the board can end up marking the wrong cell as occupied. That cell is the square a piece left in an earlier move, not the square of the piece just touched. After an off-turn drag, the dragged piece's own cell should be marked taken again, and no other cell should change.

In OnBeginDrag, donulecekkonum is saved before the turn check, so off-turn drags can snap back. But hangikolonunustunde is computed, and dropzone.ayrilmadanoncekikolon is assigned, only after the early return on `kullanicidurum.oyunsirasikimde != PhotonNetwork.player.ID`. The comment near slotposition says every rejection path sets the origin back to true. The off-turn paths apparently also re-mark a cell as taken through ayrilmadanoncekikolon. For an off-turn drag that field still holds the origin of whatever piece was last dragged on a valid turn, so the wrong slot gets re-marked. I should check where that happens in the end-drag or drop-zone code.

The fix is to compute hangikolonunustunde via dropzone.hangikolonabirakildi and set ayrilmadanoncekikolon before the turn check. The existing `int` declaration becomes the earlier one. The later assignment can be dropped, since the value is the same. I would not reset slotposition before the return, because on an off-turn drag the origin was never freed. A test should start an off-turn drag on one piece after a legal move by another, then check that only the touched piece's cell is marked taken and the earlier origin is unchanged.